The constructors of SecurityTokenEncryptionFailedException size their native argument buffers with an awkward double cast on a literal count, such as `stackalloc void*[(int)(nuint)1]`. The casts add nothing. They make simple argument-slot allocations harder to read and look like they hide some subtle conversion. I want these allocations written plainly, with the argument count stated directly, and the constructors' behavior left exactly as it is. The aim is code that is easier to review and maintain.

Each constructor allocates a block of argument slots on the stack. It fills the slots with converted arguments: the message via ManagedStringToIl2Cpp, and the serialization info via Il2CppObjectBaseToPtr. It then hands the block to il2cpp_runtime_invoke. The slot count is a constant, 1 for the message-only overload and 2 for the two-argument ones. It is currently spelled `(int)(nuint)1` or `(int)(nuint)2`. Casting a small literal to nuint and back to int yields the same value, so the casts are pure noise. A reader may wonder whether pointer-sized arithmetic matters there, and it does not. A plain integer literal works directly as a stackalloc size, so I'll write `stackalloc void*[1]` and `stackalloc void*[2]`.

I don't want to touch the argument packing, the null-accepting conversion for the inner exception, the unboxed pointer passed for the streaming context, or the exception check after the call. Only the size expression changes. The key detail to preserve is that each count still matches the number of slots the constructor writes. The one-slot buffer serves the single-argument overload and the two-slot buffers serve the two-argument overloads. Similar generated wrappers elsewhere probably use the same cast pattern and may deserve the same cleanup, but that still needs a look. A test only needs to confirm that each constructor still builds the exception with the expected message and, where given, inner exception. This is because the compiled allocation is identical.